A few handlers and the Clone method in this class spell out full namespaces for WPF types such as RoutedEventArgs, Image and Stretch. Elsewhere the file already uses the short names (for example, the Image variable in Clone is declared that way). This makes the code noisy and inconsistent. The wanted outcome is tidier, consistent code that behaves exactly the same.

Today ItemMedia_Loaded and ItemMedia_Unloaded take a System.Windows.RoutedEventArgs. Clone builds a new System.Windows.Controls.Image and maps each MediaBase.STRETCH value (FILL, BORDER, NO_BORDER, NONE) to a fully qualified System.Windows.Media.Stretch member. The left side of that same Clone line already declares the variable as plain Image, so the file clearly resolves Image to the WPF control without qualification. Probably using directives for System.Windows and System.Windows.Media are there too. I still need to confirm this at the top of the file, because nothing else in this file is being edited. If any directive is missing, the short names will not compile.

The change is purely cosmetic, so I only shorten the names. I do not touch the switch logic, the null check on FrmDraw.Current, or the TabsData loop. The risk is ambiguity. If something like System.Drawing is also imported, Image could clash. Stretch must not collide with the nested MediaBase.STRETCH enum; because C# is case-sensitive, it should not. No new test is needed. A successful build plus the existing behaviour of Clone, which returns null when there is no image media and otherwise an Image with the matching Stretch for each mode, is what I want to keep unchanged.